The hotel data layer offers no way to load the list of accommodation facilities (strutture ricettive) together with identifying context. Callers need every facility, including those whose company or activity record is missing. Each facility should carry its company code, and also its activity code and the office the activity belongs to, so that screens and documents can show or filter them without extra lookups.

The data access class already returns collections by querying a LibreriaDBContext and copying entity rows into model objects, as in the method just above that builds the ordered Cassa collection. Nothing like that exists yet for strutturericettive. The facility row only stores IdAzienda and IdAttivita, so the company code, activity code and office have to come from aziende and aziendeattivita. I'll write a query with left joins, written as from…Where…DefaultIfEmpty, so a facility whose company or activity row is missing is still returned rather than silently dropped. An inner join would lose those rows.

I'll materialise the query with ToList inside the using block, then copy each row into a fresh Strutturericettive through Libreria.GestioneDB.CopiaProprieta, so the caller never gets tracked entities from a context that is already disposed. After the copy, I fill CodiceAzienda, and also CodiceAttivita and IdSede. Each joined side gets its own null check, because either can be null on its own. The model probably needs those three properties, which I still need to look at. A test should cover a facility with both links present, one with a missing company and one with a missing activity. In each case the row must be returned, and only the fields from the missing side stay at their defaults.